The marker display selector's binding still uses mode names that no longer match the marker display mode definitions, so the project does not line up with what the modes actually mean. The three buttons should map to "markers and table on", "markers only" and "markers and table off", both when showing the stored mode and when a button is pressed. An unknown stored value should still be rejected, and this has to build cleanly alongside the other renamed GUI enums.

Right now this binding converts between the stored marker display mode and the selected button in two places. The first is a switch that turns the stored value into a selection index and sets success to false for anything it doesn't recognise. The second is the button handler, which maps Arg1 of 2 or 1 to a mode and sends everything else to the default. Both use XYPlot, SplitCombined and Normal. Those names describe plot layouts rather than marker and table visibility, so they probably no longer exist in GuiEnum.MarkerDisplayMode, or no longer mean what this selector shows.

I'll keep the structure and only swap in the members that describe the modes. Position 2 becomes MarkerAndTableOff, position 1 becomes MakerOnOnly, and position 0, which is also the default in the handler, becomes MarkerAndTableOn. MakerOnOnly is spelled that way in the enum, and I'm using it unchanged rather than renaming it here. The //2, //1 and //0 comments record the values I expect. I'll still check the enum's actual numeric values, because the selection index is taken directly from the cast.

Other code has to move too. The component that turns markers off during an operation currently assigns Off, and the marker menu's activation assigns AllMarkers. Both need the new members. Other GUI enums such as SweepState, CalModeType and the sweep domain are also being renamed, so every remaining reference needs checking. A test should round-trip the stored values 0, 1 and 2 through the selection and back through the button handler. It should also confirm that an unrecognised stored value sets success to false, and that a button index of 0 or an unexpected index gives MarkerAndTableOn.